The story tests cover the preface and tutorial flow, but nothing covers the endless (non-story, non-peaceful) game. We want a test that starts a farm in endless mode and checks a few things. The merchant and the craftsman stand at their places. The starting items and tools are present. No zombies appear early on the first day, and one zombie comes in the evening before any dish is accepted. The day counter then moves on to a fresh second day. Without this test, regressions in how the endless game starts and in the day/night rhythm go unnoticed.

The existing story tests drive the game through Start().Here with scripted lines and callbacks that record state, then assert on what was seen. I can follow the same pattern for the endless chapter. GameTests.ToFarm can start the farm with story false and peaceful false, and a recording callback can sample three values each time it runs: the daycycle progress, the chapter's DayNumber field read through the Field helper, and the count of Zombie objects. Between samples I alternate mouse moves and wait 300 frames, repeated eleven times. That should be enough to move past evening and into the next morning. I'll tune the count if it isn't.

For assertions, I check that the current chapter is named CHAPTER_ENDLESS. I check the merchant at (56,0,31) and the craftsman at (56,0,47). I check that the StoneTop, Scrap_Stew and Scrap_Wrench clones exist, and that the player holds the golden shovel, watercan, fertilizer and gem rake. For the zombie rhythm, every day-1 sample below progress 0.64 must show zero zombies, and at least one day-1 sample above 0.64 must show exactly one zombie. That threshold is where I expect evening to begin, and I should confirm it against the daycycle. Finally, the last sample must be on day 2 with progress under 0.2, which shows the new day really began rather than just the counter ticking. Sampling and asserting loosely (All/Contains) keeps the test robust to the exact frame when a zombie spawns.

Alongside this, the Oven's dish-completed path should notify the storyteller through OnUpgradeBuilt with the dish name, in addition to OnDishCooked. Then chapters that track progress via upgrades also see cooked dishes. This test only pins the case before any dish is accepted: one zombie a night.